After taking the weapon in the monster room, picking up an item that has no template, such as the experience item in room 320, makes the item disappear instead of being kept. Its effect is lost and the later skill steps can break. Template-less items should stay separate.

Apart from a missing stack, the item-merge check in AdvObjects only rejects a merge when the two objects' mTemplateObjectReference values differ. When both are null, they count as equal. So a template-less item picked up after the weapon, which is probably also template-less, gets folded into the weapon's stack and its own identity is lost. I'll refuse a merge when the own template reference is null. I'll also require ownstack.CheckIsStackable(), so that only stackable items combine. Comparing template tokens instead would not help, because null still equals null.

The test should play the real route. It takes the weapon, walks through 320_DOOR_300_TO_320 into 320_ROOM_1, and clicks 320_ITEM_XP. It then checks that mExperienceValue reaches 100 and that SkillGame.TakeAndEquipSkill still succeeds afterwards. Separately, the trade code should pay through Figur.ChangeMoney rather than changing mMoneyValue directly. The automat test can then check that the inventory money text reads "Money: 2".